In CalvilorExportDrawer, the event that startWebSocket waits on is static, so every instance shares it, and once it is set it never resets. A later export, or one from another instance, can return before its own socket closes, and each export should wait for its own connection to end.

Right now _exit_event is a static ManualResetEvent shared by every CalvilorExportDrawer. The socket's OnClose sets it, and startWebSocket calls ws.Connect() and then WaitOne(). Because it is a manual-reset event and nothing resets it, the first close leaves it signalled for good. Every later startWebSocket call, on the same instance or another one, passes WaitOne at once instead of waiting for its own socket to close. With concurrent instances, one socket closing also releases the others.

I make the field an instance field so each drawer has its own event. I also Reset it right before Connect, because the same instance may run startWebSocket more than once. I keep ManualResetEvent rather than switching to AutoResetEvent, which keeps the change small. A test should run two exports in sequence and check that the second still blocks until its own OnClose fires.